The timer helpers pass a bare -1 to UpdateTimer.Change in StopTimer and SetIntervalNoRestart. The code only makes sense because of comments that explain what -1 means. The intent should read directly from the calls, so a reader doesn't have to decode magic numbers. Behavior must not change.

StopTimer calls UpdateTimer.Change(-1, -1), and SetIntervalNoRestart calls UpdateTimer.Change(-1, interval). Both rely on comments to say what -1 means, and that is the only thing telling a reader this disables the timer or keeps it stopped while storing a period. I want the named constant Timeout.Infinite in those calls instead. It has the same value, so the timer behaves exactly as before. The comments then describe an infinite due time or period instead of explaining a number. I'm not adding a new wrapper or helper; the constant already says what is meant.

The same StopTimer and SetIntervalNoRestart pattern exists in other places in the project, so I'll update those the same way. This file probably already imports System.Threading, but I should check before using the short name. Where it isn't imported, the fully qualified System.Threading.Timeout.Infinite works. StartTimer stays untouched. No new test is needed, though an existing timer test should still pass unchanged.